The view models in the entity screens (employee, contact, customer, equipment) still take `ICurrentEntityService` from the presentation namespaces, such as `Galtaro.Shell.Presentation.Entity.GeneralInfo` and `Galtaro.Shell.Presentation.Entity`. The service now lives in `Galtaro.Shell.Services`, so these constructors no longer match the models they wrap. The view models should take the shared service type, which keeps them building and lets dependency injection supply the one current-entity service. While touching these files, unused usings should be dropped.

`EmployeeViewModel`'s public constructor takes an `IGaltaroClient` and a `Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService`, then chains to a constructor that builds an `EmployeeModel` from both. When hot reload is on, it also records both arguments in `__reactiveModelArgs` as (type, name, value) tuples. That array spells out the interface type a second time. If I only fix the constructor signature, the recorded type goes stale. A rebuilt model would then be looked up against an interface that no longer exists, and that probably fails to compile anyway. I fix both places to `global::Galtaro.Shell.Services.ICurrentEntityService`. I keep the fully qualified `global::` form that the file already uses for the interface type, rather than adding a using and shortening the names.

The same change applies to `ContactViewModel`, `CustomerViewModel` and `EntityEquipmentViewModel`. The equipment one still referred to `Galtaro.Shell.Presentation.Entity.ICurrentEntityService`, and its XML param doc has to follow too. The models themselves (`EmployeeModel` and the others) probably need their constructor parameter types updated as well, along with any DI registration; I still need to check those. The `Uno.Extensions.Reactive.Bindings.Internal` using in this file looks unused, so I drop it. A build is the main check. Beyond that, a test should construct each view model with a stub service and confirm the model is created. With hot reload enabled, it should also confirm that the recorded argument type is the `Services` interface.